The memory tab is now hosted in its own Create/Open *.cymem dialog, and that dialog should close with OK only when the memory file was actually written. At present, saving gives its caller no way to tell a real write from a save that was skipped or refused. The dialog can't tell success from failure, so it risks closing, or reporting success, when nothing was saved.

SaveMemoryConfiguration returns void. It can exit early in three ways without writing anything. The first is when GetLocation is empty. The second is when the path equals CyPathUtil.CY_DEFAULT_MEMORY_FILE_PATH, which shows the DefaultMemoryReplace error. The third is when the validation report is non-empty, which is shown in an error box. Only after all three checks does it call CySerializer.SerializeToFile and SetEnabled(true). The new dialog's Save button needs to set DialogResult.OK only when that last step was reached. I could have the dialog repeat the checks itself, but that would duplicate the validation and the default-path refusal, which belong to the tab. So I'll make the method return bool: false on each early exit, true after serializing. The tab keeps showing its own messages, so the caller only acts on the result.

Callers that ignore the return value keep working. It's still worth checking whether any of them should honour the result too. A test should check that an empty location, the default path and a pending validation message each return false and write no file, and that a valid path returns true and enables the tab.